The unsubmitted-schedules alert pops up every time the user switches to any tab other than Scheduled, even when they are moving between two unrelated tabs. It should only appear when the user actually leaves the Scheduled tab with unsubmitted schedules. Repeated prompts on unrelated tab switches are confusing and irritating.

Right now CurrentPageHasChangedAsync strips spaces from the new page's title so it matches the PageTitleType enum names. It then checks only that this title is not Scheduled before looking at SchedulesGroup.IsNotSubmitted. The handler has no idea which tab the user came from. Going from My Account to any other non-Scheduled tab passes the same check, so the alert fires there too. The tab change has already happened by the time the event runs, and I don't see an obvious way to get the previous page from the event arguments. So I'll keep the last title in a field, take a local copy, update the field before any awaits, and require both that the new title is not Scheduled and that the previous one was.

On the first change the field is null, so no alert appears. That's fine only if the tab shown at startup is not Scheduled; if it is, the field probably needs seeding from CurrentPage in the constructor. I should check which tab is first. The comment also needs rewording to say the alert appears after leaving the Scheduled tab.

A test should pin down three cases. Scheduled to another tab with unsubmitted schedules shows the alert. A switch between two non-Scheduled tabs shows nothing. Returning to Scheduled shows nothing.